In the Room 2 scenario, giving a medicine through the give-medicine transition should record only that medicine as given. Giving morphine 2.5 mg must not also mark paracetamol or pipercillin as given, because the scenario uses these flags to decide what happens next.

The give-medicine path works in two steps. PlayerPrefs holds the chosen medicine under "medicine_to_give", for example "scenario2_giveMedicineMorphine_2_5mg". TransitionManager then runs a fadeIn process of type giveMedicine, and that process probably raises the matching event so the scenario sets one of its flags: _gaveMorphine_2_5mg, _gaveParacetamol or _gavePipercillin. I still need to check how the transition maps the stored string to an event, and how the scenario handler maps the event to a flag. A loose string match or a branch that falls through could set the wrong flag or more than one. The fix belongs in that mapping, so that each medicine id sets exactly its own flag.

The test should go through the real transition rather than raising the event directly, because the mapping is the part in question. It sets the key, adds the process, and waits until the morphine flag is true, so it times out if nothing is given at all. It then asserts that paracetamol and pipercillin are both still false.